Every data access class in Maticsoft.DAL carries its own copy of the same plumbing: delete by primary key, fetch one entity by key, fetch the first match for a parameterised condition, list rows by a raw condition, take the top N rows, and turn a result table into a list of entities. The generic reflection-based table accessor has its own copy too. The copies have started to drift, for example in whether the top-N listing sorts. I want that shared behaviour to live in one place, so fixes land once and every table behaves the same way.

Right now `TableDal<T>` keeps its own table and key fields and implements everything itself. `Delete(int)` and `GetModel(int)` build key-parameterised SQL. `First` runs "select top 1 *" with the caller's condition. `GetList(string)` appends an optional where clause. The paged `GetList` appends "top PageSize" when it is positive, ignores PageIndex, and always ends with "order by" the key. `DataTableToList` walks every row and fills the same-named properties by reflection, writing an empty string for a DBNull string column and leaving other DBNull columns at their defaults. `Card`, `Coupon` and `Partner` repeat most of this by hand, each with slightly different details.

The shared base that `Card`, `Coupon` and `Partner` move onto takes a table name, a key column and a third argument, and leaves row mapping to an overridable `DataRowToModel`. I'll make `TableDal<T>` derive from it with an int key and drop its duplicated members. The reflection logic then lives only in a per-row `DataRowToModel` override, and the base's `DataTableToList` handles the loop. I keep the mapping rules exactly as they are. The only difference is that the column check uses `row.Table.Columns` because the row is now the only input. I'd rather override the row hook than keep a parallel `DataTableToList`, because a parallel list method would leave two paths that can drift apart again.

The third constructor argument needs care. `Card`, `Coupon` and `Partner` pass an empty string, and the old paged `GetList` on `Coupon` and `Partner` never sorted. `TableDal` did sort by key, and its comment relies on that: callers skip earlier pages with "Id not in(select top n Id ...)", which only works with a stable ascending order. So I pass the key as the third argument, which is probably the ordering column for the paged listing. Before relying on that, I need to confirm in the base that a non-empty value produces "order by key" and an empty one produces no ordering.

Several things elsewhere still need a look. `First` was protected on `TableDal`, and its subclasses may call it. The base seems to expose the equivalent as `FirstModel`, so every such call has to be renamed. `DataTableToList` used to be public on `TableDal`. If any BLL or page code calls it directly, the base's version has to be reachable from there too. `GetModelList` stays in `TableDal` and now resolves `GetList` and `DataTableToList` through inheritance, so I should check that both exist on the base with the same signatures. I also need to check whether `Add` and `Update` still use their own table and key fields. Those fields go away, so they must switch to whatever the base exposes for them.

There are also edge cases in the reflection mapping. A property whose column is absent from the result set is skipped. That matters for the base's `DataTableToList`, because a caller may pass in a narrower table, such as a paged result with custom fields. A nullable property receives a value converted to its underlying type. A DBNull in a non-string column keeps the default from `new T()`. A blank `strWhere` must still produce an unfiltered query, which depends on the base trimming the condition the way the old code did.

A test should cover the following. `GetModel` on a `TableDal` subclass returns the entity for an existing id and null for a missing one, and `Delete` removes exactly that row. The paged `GetList` on a `TableDal` subclass comes back in ascending key order and respects PageSize, while the same call on `Coupon` or `Partner` adds no ordering of its own. `GetModelList` maps DBNull strings to empty strings, leaves other nulls at their defaults, and skips properties with no matching column.